The product and its shared component library are now called Scoms instead of Welnozo, but the publisher entry side panel in the library setup area still lives under the Welnozo namespace. It also imports the Welnozo shared namespaces and renders the Welnozo-prefixed dialog, spinner, text box and mask text box. Once the shared library exposes those pieces under the Scoms name, this component stops compiling. Anything that refers to it by its Welnozo namespace also breaks. The editor should behave exactly as before: the same panel width, the same fields and labels, and the same loading spinner. It should simply sit entirely under the Scoms naming.

Today the publisher editor declares itself in Allevik.Welnozo.Library.Components.Setup. It pulls in CYRODEX.Shared.Welnozo.Library and a handful of Allevik.Welnozo.Shared namespaces covering the dialog, mask text box, spinner, text box, helper and library interface. Its hand-written BuildRenderTree opens a WelnozoDialog shown as a 300px panel. When it is loading it shows a WelnozoSpinner and returns early. Otherwise it lays out text boxes for Name, Email, Address and Remarks, plus a mask text box for the contact number.

The rename of the shared library is the reason this has to change. The product-specific namespaces and component types move from Welnozo to Scoms, and this file still names the old ones, so it no longer resolves against the shared project. The change is purely mechanical, and so is the fix. Each using directive moves to its Scoms counterpart, the file's own namespace becomes Allevik.Scoms.Library.Components.Setup, and each Welnozo-prefixed component type becomes the Scoms-prefixed one: ScomsDialog, ScomsSpinner, ScomsTextBox and ScomsMaskTextBox.

One alternative is to keep the old names alive with aliases or a using-alias per type. That would let this file compile untouched, but it would leave two vocabularies in the codebase and hide the rename from anyone reading the code. The sibling components are being renamed in the same sweep, including the library overview, the meeting credential entry and the template design editor, so doing the same here keeps everything consistent. The CYRODEX namespaces that are not product-specific, such as CYRODEX.Shared.Dtos.Response and CYRODEX.UI.Components.Interface, stay as they are. Only the Welnozo-bearing ones move.

The sequence numbers need care. The comment in the render method stresses that they are fixed literals and must stay unique and constant, even across the early-return spinner branch. I am only swapping the generic type argument on each OpenComponent call, so 0, 10, 11, 21, 29, 37 and 45 keep their values. The parameter names passed as strings, like "ShowAsPanel", "AlphabetsOnly", "Mask" and "FloatingLabel", are resolved by name at runtime, not checked by the compiler. They stay identical. That matters only if the Scoms components kept the same parameter names as their Welnozo predecessors, which they probably do, but I should check the new types before relying on it.

Other parts of the project also have to follow. The rest of the file may hold further Welnozo references, such as fully qualified helper calls like the ones in the overview component, and I need to search it for any leftovers. Any page or parent that opens PublisherEntryComponent through its old namespace, whether in a _Imports file, a using directive or a fully qualified name, has to point at the Scoms namespace. The shared project must actually export the Scoms-named types, or nothing here resolves.

For testing, the first check is that the solution builds with no remaining Welnozo identifiers. A bUnit-style render test would then pin the behaviour down. With loading active it should render only the spinner inside the dialog. Otherwise it should render the dialog as a panel with the expected width, plus the text boxes and the mask text box with the labels Name, Contact No., Email, Address and Remarks and the mask "0000000000". That confirms the rename changed nothing the user sees.